Three local variables in the CommProt code have names that don't match what they hold, which makes the code harder to read and review. A string read from the "SourceMVIndex" attribute is called sourceCode. A flag that checks whether the old physical output is an AnalogOutput is called physOutWasStruct. The loop over MeasurementInterval nodes uses mvMappings and mvMapNavi, names borrowed from MV mapping code. These names should say what the values are. Behavior must stay exactly the same.

I'm looking at three places where a local name misleads the reader. In the source-preps block, the string from GetAttribute("SourceMVIndex") is stored in sourceCode and then parsed into sourceMVIndex with IntConverter.Parse. The comment above the block lists SourceMVCode, SourceMVIndex and SourceMVFactor, so anyone scanning it would likely take sourceCode for the code attribute. I'll call it sourceIndex. In the output-handling path, physOutWasStruct is really the result of oldPhysOutput is AnalogOutput. "Struct" says nothing about that check, so oldWasAnalog fits better. It sits right beside aoutOld, which gets the cast or null depending on that flag.

In the measurement-interval reader, the iterator comes from SelectChildren("MeasurementInterval") under the MeasurementIntervals path. The names mvMappings and mvMapNavi look copied from MV-mapping code. I'll rename them to intervalNavis and intervalNavi, and update the three GetAttribute calls for MVClass, MinValue and MaxValue to use the new loop variable.

These are pure local renames. I'm not touching attribute strings, XPath expressions, parse calls or control flow, so nothing outside these methods needs to change. The one real risk is a leftover use of an old name later in the same scope. The compiler would flag that, but I should still scan the rest of each method, especially the loop body past the empty-MVClass continue, in case mvMapNavi is used again further down. I should also check that the new names don't clash with anything already declared in those methods. No new test is needed. The existing tests that load device configurations with SourceMVIndex, analog outputs and measurement intervals should pass unchanged.